Each test class that drives modal windows has its own timer-based helper for answering them. The main-window tests, the waypoint tests and the datum-converter tests each have one, and each follows slightly different rules. Some overlap with the shared ModalDriver and compete with it for the same message boxes and file dialogs. Some act on the same window on every tick while it stays open. Some only look at a form's top-level controls. I want one shared way to answer a given kind of modal form exactly once each time it is shown. Message boxes and file dialogs should be left to ModalDriver, so the tests stop disagreeing with each other and stop racing.

Today MainWindowTests has a private Reply class. It polls Application.OpenForms every 50 ms and skips forms that are invisible or not modal. It skips MessageBoxForm unless Box is set. It records each new form's type name in Seen. For a message box it also reads the private msgbox_text field by reflection and sets DialogResult to Box. For a form with a TextBox among its direct Controls it dequeues a reply and clicks OK, and anything else it closes. WaypointTests has its own Answer class that, on every tick, calls act on every visible modal form that is not a message box or file dialog (or on all of them if all is set) and swallows exceptions, plus private Kids and Typed helpers. GeoConvTests has a DatumAnswer class hard-wired to frmDefineDatum.

The trouble is that these are three versions of one idea, and they disagree. Reply takes on message boxes and DialogForm, which ModalDriver already answers. Two timers can therefore reach for the same window, and which one wins depends on timing. Reply finds text boxes only among direct children, while Kids searches recursively. The waypoint Answer has no memory of what it has handled, so a form that stays up for a few ticks gets its act run again. Reply's done list, by contrast, is never cleared, so a reused form with a text box is never answered again when it is shown a second time. The reflection on msgbox_text is also fragile.

I'll put one generic Answer(Of T As Form) next to ModalDriver. It takes an action, ignores MessageBoxForm and DialogForm outright, and keeps a set of handled forms. At each tick it drops forms that are no longer visible, so a reused instance such as a My.Forms default form gets answered again on its next showing. I run the act through BeginInvoke rather than inside the tick. That way, an OK click that opens a message box does not block the timer, and ModalDriver can answer that box. If the act throws because the form is not ready yet, I remove the form from the set so the next tick retries it. The generic parameter lets the datum and scale-dialog tests take a typed form with no cast. FindAll moves into a shared module so every helper searches nested controls. Typed becomes shared too, with a queue handing one text to each box.

I could instead teach ModalDriver more cases, or promote Reply as it stands. Form-specific answers belong in the test that knows the form, though, and Reply mixes two jobs that ModalDriver already splits. So in MainWindowTests I replace Reply with Typed for input boxes and with a small Closing helper that records type names and closes the window.

This has knock-on effects. ModalDriver has to add a DialogForm's Text to Shown even when it cancels, because the print test will look for "Print" in d.Shown instead of seeing "DialogForm" through Reply. The fragment-loading test switches to ModalDriver(DialogResult.Yes) and reads message texts from d.Shown. Its first index moves from 1 to 0, since Seen used to hold the type name before the text. I still need to check that ModalDriver records message-box text in Shown and really can press Yes. The old waypoint comment said Mono's Yes button has no DialogResult, and ModalDriver appears to look for the button to click, but that is worth confirming.

The tests should pin down the once-per-showing behaviour. The about test asserts exactly {"frmAbout"}. The print test asserts exactly {"PrintPreviewDialog"} with no Distinct, which also shows the closer never touches DialogForm. The serial-settings and buffer-size tests should still see their typed values land. The fragment test should still count two "File is loaded from position" messages and end on "Read to the end of file".